Weapon 37, the random turret, has no test showing that it actually changes its turret as waves go by. Add coverage showing that over many waves it uses more than one turret, and that every turret it picks comes from its own list of candidates.

The RandomTurret keeps its active choice in a private field, _currentTurret. Its candidates are exposed as randomTurrets. The turret manager is told about new waves through TurretManager.Inst.onWaveChanged. My test starts a round with weapon 37 and takes the first entry of TurretManager.Inst.turrets, cast to RandomTurret. I read the private field through reflection because I don't want to widen the class's public surface just for a test. Then I call onWaveChanged for waves 1 through 20 and collect every value I see in a set.

The selection is random, so I can't assert a particular order. I assert two things instead. First, the set holds more than one distinct turret. Second, every turret in it is contained in randomTurrets. Twenty waves should make a single repeated pick very unlikely, though it is probably not strictly impossible. If the field is ever renamed, the reflection lookup returns null and the test fails, which is a loud enough signal.